The delivery screen for store orders has several saving and display faults. Edits to existing item rows do not persist as expected. Confirming the delivery note twice creates a second "OBS ENTREGA" text instead of updating the first. Locked delivery-date cells get silently overwritten with today's date. With the structure option checked, the structure rows appear several times in the grid. Each of these should behave correctly: existing item rows are updated in place, the delivery note stays a single row, locked dates are left alone, and the structure is listed once.

I'll start with the item save. New rows are inserted into MovimentoItemAux through ExecuteServiceID. Rows that already have a Controle take the else branch, which builds the same field set from w but sends the UPDATE to ExpedicaoPedido, filtered by ControleDoItem. That is the wrong table. The edit either hits nothing or changes unrelated expedition data, and the MovimentoItemAux row the user sees is never updated. The fix is to point the UPDATE at MovimentoItemAux and keep the ControleDoItem filter. I'm assuming that column exists on the aux table because the insert side feeds it. I'll check that before relying on it.

Next, the "OBS ENTREGA" text. fCtrlTexto == 0 means no MovimentoTexto row is known, so the code inserts one. However, it throws away the Controle that ExecuteServiceID returns. If the user confirms again without reloading, fCtrlTexto is still 0 and a second text row is inserted. I'll assign the returned id to fCtrlTexto so a later confirm falls into the UPDATE branch. This assumes ExecuteServiceID returns the new identity, which its use with "@Controle" suggests. I'll also reword the comment, because 0 now means "not known yet" rather than "the load found nothing".

Third, the date check loop. Any DataEntrega cell that doesn't parse as a date is reset to today and its row is re-saved. That includes cells the grid has made ReadOnly, which are probably rows the user isn't allowed to change. Overwriting them is wrong. I'll test yData.ReadOnly first and skip those cells entirely. That is better than special-casing empty values, because a locked cell should never be written by this routine. A read-only cell with an invalid value will now pass the check untouched, and I think that is the correct result.

Finally, AtualizaGrid. It inserts each item row into fTemp inside a loop, and the "Incluir Estrutura" block sits in that same loop. Its query selects MovimentoItem rows joined through Movimento for the order, so it probably returns the whole structure, not one item's share. It runs once per iteration, and that multiplies the structure rows. The earlier comment only deals with duplication caused by toggling the checkbox. I'll add a local flag, yEstruturaIncluida, set it the first time the block runs, and skip the block afterwards. Moving the block out of the loop would also work, but it may depend on per-iteration state such as rMov2 or the current item, so a guard is the less risky change. The flag is local, so every call to AtualizaGrid, including a checkbox toggle, still includes the structure once.

For tests, I want to confirm that:
- editing an existing item changes its MovimentoItemAux row and leaves ExpedicaoPedido untouched;
- two confirms of the delivery note leave exactly one MovimentoTexto row holding the latest text;
- a read-only row with a blank date keeps its blank value;
- an order with several items and chkEstrutura checked shows each structure row once, and still once after toggling the checkbox off and on.